In `CameraTestScript.OnTriggerExit2D`, the local variable holding the exiting collider's game object is called `object1`. The name says nothing about what it holds and reads like leftover scaffolding. It should get a clear name so the cleanup logic is easier to follow, with behaviour left exactly as it is.

Right now `OnTriggerExit2D` takes `collider.gameObject` into `object1` and null-checks it. If it is tagged "Enemy" or "Friendly", it gets the `Character` component. It destroys the object when `character.level` is greater than `levelManager.level`. The logic is fine; only the name is poor. `object1` suggests there is an `object2` and hides that this is the other party in the trigger event. Renaming it to `other` matches the usual Unity wording for the opposing collider. It also avoids clashing with the `collider` parameter.

This is a rename only, kept inside the method. Every use has to change together: the null check, both `CompareTag` calls, `GetComponent<Character>()` and `Destroy`. I leave the conditions and the comment untouched. I also leave alone the fact that `character` is used without a null check. No test can tell the difference, so a compile check is enough, plus a quick play-through to confirm that characters from later levels are still destroyed when they leave the sweep trigger.